The culture-aware date-format helper `LocalizedDateFormat` lives in the DI layer's `Dates` namespace. It is a localization concern, so it belongs with the other localization code in `ContractOne.Common.Localizations`. UI forms should get their date and date-time masks from there, not from DI.

This form sets `txtDate`'s edit mask in its date-mask setup. It calls `ContractOne.DI.Dates.LocalizedDateFormat.ObterFormatoDeDataPara` with the current culture name, and it also imports `ContractOne.DI.Dates`. The helper is being relocated to `ContractOne.Common.Localizations`, so the fully qualified call has to point at the new namespace. The old `using` then serves no purpose and would probably break the build once the DI namespace goes away. The file already imports `ContractOne.Common.Localizations`, but I'll keep the call fully qualified anyway, to match the surrounding style and avoid ambiguity.

The same update is needed in every other caller. That means the forms that build masks with `ObterFormatoDeDataPara`, the history grids that format columns with `ObterFormatoDeDataEHoraPara`, the plain `using` imports, and the `DateFormat` alias. I still need to search the whole solution for leftover `DI.Dates` references, including the relative `DI.Dates.` form. Behaviour should not change. A test should confirm that the returned masks for a few cultures match what the helper produced before the move.